Several Unity scripts compare booleans against a local variable that only holds true. It is named trueValue in most scripts and onHUD or inViewOrObser in the wander-plane ones. PlaneManager does this in Update and Close. The names suggest some state is being checked when it is not, so readers waste time working out what they mean. The scripts should compare against plain true, with behaviour unchanged.

In PlaneManager, Update declares a local trueValue set to true. It then compares planeInTriggerBox, experenceStart and the result of CustomFunctions.IsPressedUp against it, and assigns it to experenceStart. Close declares its own copy and checks planeInTriggerBox with it. Nothing ever reassigns these locals, so each comparison is the same as comparing to the literal true. The cost is only in reading: a name like trueValue, or onHUD and inViewOrObser in WanderPlane and WanderPlaneManager, makes a reader look for state that does not exist. The plain fix is to drop the local and write true where it was used.

I could also simplify further, to if(planeInTriggerBox) and if(CustomFunctions.IsPressedUp(gameObject)). Nearby code already uses both styles, for example chosenPlane == true and the !planeManager...planeInTriggerBox check. I will keep the explicit == true form so the change stays a literal substitution that is easy to review and cannot flip a condition by mistake. The same substitution is needed in ContuineButton, Planes, WarPlane, CloseButtonTypes, WanderPlane, WanderPlaneManager and DragMedal. Other files with the same pattern probably need a look too. The parse of planeNameInBox.Substring(5,1), the per-frame SlideInNext message and the order of the reset in Close all stay as they are. There is little to test beyond behaviour staying the same. Starting the scene with a tap, dropping a plane into the box, closing it and the continue button fading should all work exactly as before.